Changing the operating mode on an AFG3xxx instrument can leave the mode and waveform lists showing the wrong choice, or crash. When a mode's waveform list is rebuilt and becomes shorter or reordered, a different waveform ends up highlighted, or an error is thrown outright. The mode list also overrides a Continuous choice it has just made. Separately, an error during a file transfer can trigger a second crash while the progress dialog is being closed. The selection should follow the user's actual choice by name, and error paths should not fail a second time.

Right now both list-rebuilding methods save the combo box's selected index before clearing and refilling it, then write that index back after the try/catch. In SetAFGFunctionList_AFG3xxx the comment already admits the problem: an index past the end of the new, shorter list throws, and it does so outside the try. Where the list survives but the order differs, a different waveform silently becomes selected. UpdateOperatingModeList does the same with k. That unconditional assignment also overrides the Continuous choice the method makes earlier, and it can throw the same way.

The root cause is that an index means nothing once the items change, so I want to restore by text. For the waveform list I capture FunctionComboBox.Text next to the index and, after the rebuild, look it up with FindStringExact. If the name is gone, for example Pulse after switching to Sweep, I fall back to index 0 when the list has items. If the list is empty, k stays -1, and setting SelectedIndex to -1 is legal and just clears the selection. For the mode list I act only when the rebuild has left SelectedIndex at -1. That keeps any choice made inside the try, including Continuous, and otherwise restores strOprtgMode by exact text. A failed lookup yields -1, which again is harmless. I could clamp the old index into range instead, but that still picks the wrong entry whenever the order changes, so matching by name is the better fix.

A few edge cases need care. If an exception fires before strFunction is captured, it stays empty. FindStringExact then probably finds nothing, and the first waveform is selected, which is acceptable. The empty-mode branch at the top of SetAFGFunctionList_AFG3xxx still needs a look to confirm how it interacts with the capture. The old k = SelectedIndex assignment becomes redundant because it is overwritten afterwards, but it does no harm. Assigning SelectedIndex still fires any SelectedIndexChanged handlers, as it did before. It is worth checking that those handlers do not rebuild these lists again.

The two catch blocks that close m_objFileTransferDlg are a separate problem. If the failure happens before the dialog is created, or after it has already been closed and disposed, calling Close and Dispose throws inside the catch, and that hides the real error. I guard both calls on the dialog being non-null and not IsDisposed. Nothing else should need to change, though other places that close this dialog may deserve the same guard.

Tests should cover a few things. Switching between a mode that allows every waveform and one that drops Pulse, DC and Noise should keep a surviving waveform selected by name. A dropped one should fall back to the first item. Neither case should throw. For the mode list, the Continuous choice made inside the method should stay in place. Finally, forcing a write failure before the transfer dialog exists should show only the 1605 message, with no second exception.